The Grasshopper structure components carry a lot of redundant code. It copies a Point3d field by field after PointAt, casts goo values to the type they already have, and writes `x as T is T` where a plain type test is enough. This noise makes the components harder to read and review. The code should be simplified throughout without changing what any component outputs or reports.

In this component's two solve paths, the curve branch takes `crv.PointAt(crv.Domain.Mid)` and then builds a new Point3d from its X, Y and Z. Point3d is a value struct, so assigning the result straight to `Pt` is equivalent. The comment about the parameter-domain midpoint not being the arc-length midpoint stays as it is, because the behaviour it describes does not change. After `DA.SetData(0, ghBeam)`, the ID goes into `mExistData` through `((GH_Beam)ghBeam).Value.ID`. The variable probably already has type GH_Beam, so I would drop the cast, but I need to confirm its declared type before compiling. The other components follow the same pattern. `llgh.Value as StructList` and `ghm.Value as StructMaterial` become plain `.Value`, and `gA as GH_Node is GH_Node gn` becomes `gA is GH_Node gn`.

I am keeping the real type tests, such as `element as GH_List` on IGH_Goo, because those can fail. The null checks after the simplified `.Value` also stay, since `Value` itself can still be null. This only holds if each goo's `Value` is already typed as the target type; otherwise removing the cast changes compile or runtime behaviour. A regression test should pin down that curve inputs give the same reference point, and that beam IDs are still recorded for ClearData.